The test for the one-time starting gold outside the web build does not really prove the gold is granted only once. It starts the version check twice in the same session and checks for 100, which a grant that simply sets 100 each launch would also pass. It should prove that a real relaunch keeps the player's spent balance instead of granting gold again.

Right now A9_GoldIsGivenOnceOutsideTheWebBuild calls its local Start twice without resetting the host. It then checks that PlayerPrefs "0ro0" and areaPropiedades.oro are both 100. There is no relaunch in between, and the balance never moves, so a grant that overwrites gold with 100 on every launch passes just like a correct once-only grant. The test can't tell the two apart.

I'll make each Start reset the host and point PlayerPrefs at the same temporary file, so saved data should carry over the way it does when the game is restarted. After the first launch I assert 100, spend 30 with areaPropiedades.addGold(-30), and launch again. "0ro0" must then read 70: any regrant shows up as 100 or 170. The temp file is deleted before the existing web-build part of the test runs. I'm assuming a Host.Reset after the file is set up leaves the saved prefs intact. That still needs a check, since the whole test depends on it.